The only test for prime boosts sets a boost ID straight onto the user's team, autoplays a whole seeded game, and checks that total yards differ from a run without the boost. That proves nearly nothing. It never goes through the real purchase at the main menu, never checks that the currency is spent, and never shows the boost raising the ratings it claims to raise. Any random perturbation would pass it. I want tests that buy the boost the way a player does and pin its exact effect on the simulation. I also want a test that covers a user actually playing his own snaps.

Right now the helper `TotalYardsWithBoost` boots a fresh program and seeds `UnityEngine.Random` with 4. It starts a full sim game, writes `PrimeBoostID` directly onto the user team and runs `AutoplayWholeGame`. The test then asserts only that total yards with the first configured boost differ from total yards without it. Two things are wrong with that. The boost never arrives through `ShellManager.StartPrimeEventGame` and `DialogBoostPrimeGame`, so a broken purchase path would go unnoticed. And "not equal" over a whole game is true for any change that shifts the random stream, even one that lowers the user's gains or touches the wrong ratings.

I'll replace it with a test that follows the player's route. First I boot to the main menu and mark the tutorial as tried so the prime event is offered. I reload the menu and credit the boost's price in its currency through `Persistence.Currency.UpdateUserCurrency`, waiting on the callback. Then I start the prime event game and press the dialog's confirm button. Once the game reaches `EGameState.PreGameMatchup`, I assert that hard currency is back to zero and that the team's `PrimeBoostID` is the boost's ID. That pins both the charge and the assignment. The zero check assumes the first boost is priced in hard currency, which I should confirm in the configuration.

For the effect itself, I'd rather not compare whole games. I'll measure at a single snap. A shared helper plays the opening turn up to the first offensive strategy dialog: press play, wait for `DialogKickoffResults`, close it, and return `DialogChooseOffensiveStrategy`. After picking balanced, a second helper runs `FootballSim.DoSimForUpcomingPlay` twice, each time reseeded to 1 against a balanced defense. One run is a run by RB1 and the other a quick pass to WRWideLeft. It returns the expected run gain and the expected pass gain.

The assertions come in two steps. The boosted gains must differ from the gains once `PrimeBoostID` is cleared. Then, with no boost, I raise the ratings by hand and expect the boosted numbers to come back exactly. The quarterback's arm goes up by twice `PassingImprovement`, because the sim probably reads passing as the mean of arm and vision, so this lifts the mean by the boost's points. The back's speed and vision each go up by `RushingImprovement`. Run and pass blocking go up by `BlockingImprovement` on OL1 through OL3. Exact equality pins where and by how much the boost applies. One edge case: the improvements are floats cast to int. The check only holds if they are whole numbers, or if the sim truncates the same way.

While I have the drive helper, I also want coverage of a user playing by hand. With seed 3, I pick pass-first and read `DialogPrePlay`. I expect "1ST & 10" and "Quick Pass to Foster". Then I run to `EGameState.Play`, press the HUD pass button, and run to `SelectingConversion`. I assert 67 total yards, a visiting score of 6 and an open `DialogChooseConversion`. Those figures depend on the seed and the roster, so I'll fix them from the first run.

Both new tests end by asserting that `EngineHost.Exceptions` is empty. Only this test file changes. `StartFirstTurn`, `RunUntil`, `ClickHudButton` and `BootToMainMenu` are existing helpers here, but I still need to check they behave as these flows expect.